A tap that lands while an invalid swap is animating back can leave the board scrambled, and pressing BuyMoves a second time while the more-moves panel fades out charges the price again. Both should be harmless. The level tests need to cover these cases.

Today the swap-back in GridControllerV2 reads its cells from drag.start and drag.end. That shared drag state is probably overwritten by any tap during the animation, so the pieces return to the wrong cells. MoreMovesPanel.BuyMoves deducts coins on every call, even after the close has started. The fixes live in those classes: the swap-back uses its own start and end, and BuyMoves returns early once closeAndPlay is set (OnEnable resets it). In this test file I only extend the existing scenarios, and I add no new test methods.

In the invalid-swipe test I repeat the swipe with "tap 0 0" queued before the wait, then assert that Lv.Colours(g) still equals before. The earlier assertion that moves left stays at 20 is unchanged. In the buy-moves test I press BuyMoves twice before waiting. The expected results stay the same: Coins: 550 and moves left: 5, which shows the second press pays nothing.